A file in the Build34087 historic-version migration code still imports namespaces that the recent reorganisation of database and migration types has moved or emptied. The migration tool should build cleanly again, with this file importing only what it really uses.

This file in the SYVIRIO.DataMigrationTool.HistoricVersions.Build34087 namespace imports MELRERO.Data.Repositories, SYVIRIO.Controllers.Utility and a set of DataMigrationTool namespaces: Core.Interfaces, Core.Models, Core.Objects, DatabaseMigrations, MigrationModes and Utilities. Other Build34087 files are moving from SYVIRIO.Controllers.Database to SYVIRIO.Controllers.DatabaseSchema, and the alerts types now come from SYVIRIO.DataMigrationTool.Alerts. So some of these imports probably point at namespaces that no longer exist, or pull in names that now collide. The types this file needs from the database schema probably live in SYVIRIO.Controllers.DatabaseSchema, so it has to import that namespace.

I could keep the broad imports and settle each clash with aliases, the way a sibling file does for FilterUsage and GroupTypes. Here, though, the imports look unused rather than ambiguous, so removing them is cleaner. The risk is that a removed namespace still supplies some type in the unseen body. I need to check every type reference there, including extension methods such as those from a Utilities namespace. The check is that the project compiles and that a Build34087 migration behaves as before.